The mahjong code refers to tag names for drawn tiles, tile sets shown from the hand, and locally worked-out winning tiles, which the poker tag constants do not define, so it does not build. These names should refer to the existing tags, keeping shared data in the same slots.

The tag constants in com.priravo.game.poker already cover these three ideas under other names. TAG_MOPAI_POKERS holds drawn tiles, TAG_LIANGPAI_POKERS (7) holds shown tiles, and TAG_CAN_HU_PAI holds tiles that can win. The mahjong side wants TAG_MO_PAI, TAG_HAND_PACKS and TAG_CAN_PLAY_PACKS. The same effort also fills in other missing names it uses, such as PENG, MO_GANG, MAJIANG_WAN and the PokerType ids. I will define the three new names as const aliases of the existing tags rather than giving them numbers of their own. Separate numbers would split one piece of state across two tags, and whatever reads the old tags would never see what the mahjong code writes. Renaming the old constants would break their current users, so I keep them as they are.

Because the aliases share values with the originals, a switch that lists both TAG_MO_PAI and TAG_MOPAI_POKERS as cases would fail with duplicate labels. Any such switch probably needs a look. TAG_CAN_PLAY_PACKS reuses TAG_CAN_HU_PAI, so a value worked out locally and a value from the server land in the same tag. That overlap is worth checking at the places that write to it. A test should check that each alias equals its original, and that TAG_SURPLUS (10) and the other tags keep their values.